The 2D stereonet view and the rosette view each carry their own copy of the mouse wiring for interactive previews. That wiring covers pressing, releasing and dragging at the mouse's bearing, and showing a context menu on right-button release. The two copies are nearly identical and have started to drift: the rosette only ever offers the preview's Done/Cancel menu. Any fix to press/drag/release or to the "nothing hovered while the menu shows" behaviour has to be made twice. I want one shared behaviour so both nets handle the mouse and menus the same way, while each keeps its own choice of menu.

Today the 2D stereonet view's constructor sets up a point-mode `IsInRegionEnabledMode`. It gives that mode to `DownHandle`, `SelectionHandle` and `ContextMenuHandle`. Down and selection region changes call a private `AtMouse` helper, which calls `Press` or `Release` on the preview if there is one and the control has both a mouse bearing and a logical point. A `MouseMove` with the left button pressed calls `Drag`. The context menu handle calls a private `ShowMenu`, which picks a menu. If the menu has items, it sets `IsContextMenuOpen` and opens it through `ContextMenuService.ShowContextMenuFor`, clearing the flag when it closes. The rosette view has its own `AtMouse` and `ShowMenu` doing the same thing. The only difference is menu choice: the rosette only ever uses `preview?.Menu`, while the 2D view uses the active preview's menu, otherwise `selection.MenuAt(region)`, otherwise the pole selection's provider.

The cause is plain duplication. The handle setup, the preview dispatch and the menu-showing sequence are the same in both views. Only the question "which menu for this point" really differs.

I'll pull this into one internal static method on the 2D document view and call it from both views. It takes the hosting `UserControl`, the `StereonetUserControl`, a function returning the current preview, and a function from the clicked region to an optional `IContextMenuProvider`. The preview has to be a `Func` because both views swap their preview when the view model changes. Capturing the value at construction would freeze it at null. `AtMouse` becomes a local function over that func. I thought about a shared base class for the two views, but they have different view models and attach logic. A base class would couple them more than needed, while a static helper keeps each view's constructor readable. The menu selector receives the region, so the 2D view can still ask `selection.MenuAt` and the rosette can ignore it. The `MouseMove` drag handler has to be attached to the passed `view` rather than `this`. The ordering comment still holds, because the control takes the mouse position before the view's move event is raised.

In the 2D view, the status-bar orientation handlers on `MouseMove` and `MouseLeave` stay in the constructor, since they touch the view model and are not shared. The drag handler is now added inside the shared method, which is called before the orientation handlers are added, so it is still registered before the orientation handler, as it was. Both read `stereonet.MousePosition` and neither changes it, so the order doesn't matter. The new method needs `LORRAVIA.CommonCode` for the `IContextMenuProvider` type it names in its signature. The rosette loses its `System.Windows.Input` using, since `MouseButtonState` no longer appears there. The old private helpers go from both files.

Edge cases I want to preserve: a region change with no value does nothing, and a missing preview or missing mouse position skips the action silently. A menu that is null or has no items must not set `IsContextMenuOpen`, or hover would stay suppressed with nothing to close it. The 2D view's precedence also stays: an active preview's menu wins over whatever is under the mouse. The fallback to the pole selection provider only applies when `MenuAt` returns null.

For tests, I'd check that on both views a left press, move and release with a preview active reach `Press`, `Drag` and `Release` with the mouse's bearing and logical point. A right release with an active preview should show Done/Cancel on either net. On the 2D view with no active preview, the entity's menu or the pole selection menu should show. An empty menu should leave `IsContextMenuOpen` false, and closing a shown menu should reset it. The rosette should behave exactly as before, which is the main regression risk.